Two problems in the experiment setup. On any platform other than Android, the game calls into the Android notifications Java class when it sets the notification background worker experiment value, and that call fails on those platforms. Separately, the hard-coded fallback experiment config parses wrongly, because its variant weights contain semicolons, which is also the entry separator. Both should work correctly so fallback experiments load as intended everywhere.

SetNotificationsBackgroundWorkerExpValue creates an AndroidJavaClass for com.unity.androidnotifications.NotificationBackgroundWorker and calls SetNotificationBackgroundWorkExperimentValue unconditionally. On iOS or in the editor there is no Java runtime behind that, so the call fails. The simplest fix is an early return when Application.platform is not RuntimePlatform.Android. I could wrap the call in a conditional-compilation block instead, but a runtime check fits the rest of the class, which already branches on platform when it picks _hardCodedExpsIos. The bool result is unused either way.

The parsing problem is in DecodeExperimentConfig. It splits the whole string on ';' to get experiments and then on ':' to get fields. The built-in config, apparently, has weights that themselves contain ';', so a single experiment is cut into pieces. I probably shouldn't change the server format, since the server-delivered strings still use ';'. So I'll give DecodeExperimentConfig a separator parameter that defaults to ';'. That keeps existing callers unchanged. The hard-coded path, which uses currentExps, passes '#'. That only works if the hard-coded strings actually separate entries with '#', and I still need to check and update those constants. I'll also document the two formats in the method comment. A test should confirm that a '#'-separated string whose weights contain ';' decodes into the expected count and fields, that a ';'-separated server string decodes as before, and that the Android call is skipped off-device.